The editor service code has small bits of clutter. IsPromotable stores its result in a temporary variable before returning it. The method that creates a new id property computes a database data type that nothing uses. Tidy these up so the code is easier to read, and keep behaviour exactly as it is.

IsPromotable checks whether any property in bse.Properties.Property has PrimaryKey set, stores that in isPromotable, and returns it. The local adds nothing, so I can return the Any expression directly. Further down, where the new id property gets its column information, dataType is filled from SqlBuilder.GetDatabaseDataType(newIdProperty.DataType). In the lines that follow, it is never passed on, and the DbColumnInfo is built from the connection string model. The compiler probably warns about it too. Dropping it is cleanup, as long as the call has no side effects, and I should check GetDatabaseDataType to be sure it is a pure lookup.

One risk is that dataType is still read somewhere later in the method that I haven't scrolled to. The compiler will catch that, so a build confirms it. Nothing else needs to change. Existing tests on IsPromotable (true with a primary key, false without) and on id-property creation should pass as they are.